The 2019 modules.config is only checked for carrying the year 2019. The region-code and school-code single-row pickers need entries there so the shell can load them from the view assembly. We need a test that catches a missing or mistyped entry before shipping.

Right now the test reads config/2019/modules.config from the output directory and deserializes it into a List of ModelYearModule. It then asserts that there is a single module whose Year is 2019. That is all it checks. The new DQDMSingle and XXDMSingle views in Beldevo.Year_2019_Rep.View.dmgl are probably resolved by name through ModuleDirect entries. If an entry is missing, or its class path or assembly name has a typo, the failure would only show up at runtime when a picker is opened.

I am extending the existing test instead of writing a separate one, because it already loads the shipped file. I rename it to describe the wider check. For each picker pair, the lower-case module name and the class name, it finds the ModuleDirect entry and checks three things. The ClassPath must be the full dmgl type name. ExternalAssembly must be Beldevo.Year_2019_Rep.View.dll. That DLL must also be listed in the year's ExternalAssemblies. If a name is absent, Find returns null and the test fails with a NullReferenceException when it reads module.ClassPath. The config file itself still needs these entries added.